On the Neverland pre-roll screen, the silver and gold key counters can climb past the player's real key totals. This happens when the UI is rebuilt while key animations are still in flight. Also, pressing T in a shipped build spawns test keys. The counters should never exceed the stored totals, and the debug key should not exist outside the editor.

Each flying key's arrival callback in MoveKeysToDestination blindly increments silverKeyCount or goldKeyCount and then updates the UI. If the display is rebuilt mid-flight, it is probably already set to the stored total. The keys that land afterwards then push the count above what NItemManager holds. Trying to cancel in-flight keys on rebuild would mean tracking every keyObj. It is simpler to clamp each increment against NItemManager.SilverKey or NItemManager.GoldKey. A key that lands after the rebuild then becomes a no-op instead of an overshoot. Without a rebuild, the clamp shouldn't change the normal count-up, assuming the stored totals are already updated before the animation. That assumption still needs a look.

The Update handler fires five test silver keys on T, and it is compiled into every build. I'll wrap it in UNITY_EDITOR. A test should start a key animation, rebuild the counters to the stored total mid-flight, and check that the counter ends exactly at that total.